Some local names in the logo scene's startup code say the opposite of what they hold, or say nothing. The agreement flag is true when the stored "AgreementKey" is 0, which means the user has not agreed yet, but it is named as if it meant "has agreed". So the check that skips the agreement event when the flag is false reads backwards. In the save-data loader, the gem count is parsed into a variable called `x`, while a `jamNumber` variable sits declared beside it and is apparently never used. Please give these clear, accurate names. Behaviour must not change. This is part of a wider naming cleanup across the project.

The network callback in the logo scene reads `PlayerPrefs.GetInt("AgreementKey")` and sets `_is_agreement` to true when the value is 0. The branch then runs its skip logic when `_is_agreement == false`: it sets `total_agreement = true` and `show_agreement = false`. The comment beside it says "if agreed before, skip the event". With the current name, the condition reads as "not agreed, so skip", which contradicts both the comment and what the code does. A value of 0 means no agreement is stored yet, so the boolean really means "agreement still needed". I'll rename it `_needs_agreement`. The condition stays the same, and it now matches the comment.

In `LoadData`, six strings are declared and cleared together: `moneyNumber`, `eachMoneyNumber`, `secondMoneyNumber`, `bankMoneyNumber`, `jamNumber` and `x`. The gem section of the parser appends characters to `x`. It falls back to "0" in the else branch, and again when `x` is still empty afterwards. `x` then feeds `Data_Local_Label[4]`, `Local_Jam`, `Data_Server_Label[4]` and `Server_Jam`. `jamNumber` is clearly the intended home for this value, and it probably has no other use. I'll remove `x` and use `jamNumber` in its place, and drop `x` from the declaration and the chained `string.Empty` initialisation.

Before I merge them, I need to check the parts of `LoadData` I am not editing to confirm nothing else reads or writes `jamNumber`. If an earlier section did append to it, the gem string would start with leftover text and the labels and `Local_Jam`/`Server_Jam` would change. If that turns up, I'll rename `x` to a new name instead of merging. I also need to keep the order intact: declare, clear to empty, accumulate, then apply both "0" fallbacks, exactly as the code does now with `x`.

The same kind of cleanup is going on in sibling scripts. Examples are `touchCount` becoming `bloodRatio` in the boss layer, `strsound` becoming `strsecond`, and `cint` becoming `labelText`. I'll keep this file to local renames only. I won't touch PlayerPrefs keys, field names or anything serialised, so saved data and inspector bindings stay as they are. `Local_Jam` and `Server_Jam` keep their names, because other code probably reads them.

There is no behaviour to add, so the checks are regression checks. When "AgreementKey" is 0, the agreement flow must still run. When it is non-zero, `total_agreement` must become true and the agreement UI must be skipped. For `LoadData`, feed in save strings with a gem field, with an empty gem field, and with no gem field at all. Check that label 4 reads "宝石：N个" with the same N as before, including "0" for the two fallback cases, for both local and server data. Also check that `Local_Jam` and `Server_Jam` get the same values.